The test helpers are scattered. Many test classes borrow the free-port helper from the agent client tests, and TorderelLibTests keeps its own copy of the same code. Several classes also repeat the reflection that clears the process-wide LorreTix connection factory singleton. The goal is one shared place for both helpers, so tests stop depending on each other and the duplicate code goes away.

Right now this test class gets ports from AgentClientTests.FreePort(), an internal static method on an unrelated test class. Its Dispose also resets LorreTixConnectionFactoryV2 itself, by reaching its private static "instance" field through reflection and setting it to null. Other test classes do the same: ConnectorServiceTests and at least one more have a ResetFactory with the identical reflection line. TorderelLibTests has a private FreePort that copies the agent client one. So a field rename in the factory, or any change to AgentClientTests, breaks tests that have nothing to do with either.

TestProfile is already in several test classes through their profile field, and it already does setup-style reflection, so it is the natural home for a static FreePort and a static ResetLorreTixConnectionFactory. I make both public static, which means callers need no instance. Once every caller goes through TestProfile, I delete the FreePort copies from AgentClientTests and TorderelLibTests. Those files may then have unused System.Net usings, which still needs a check. The port lookup behaves as before: it binds to loopback on port 0, reads the assigned port, and stops. That keeps the existing small race where another process could take the port before the test uses it. Tests need no new assertions, because the whole suite still passing would show nothing changed.